Image overlay fields leak resources during repeated edits. Each time the value is reset, the old overlay control is dropped without being released. Each editing session also leaves behind another Modified subscription, so one change raises the handler more than once. Both should stop.

When the value is reset, the code clears _value.ContainerPage and then assigns a new ImageOverlay to _uc. Nothing is done with the control it replaces. That control holds images and window handles and is never disposed. I can't just dispose it every time, though. If the view still has it open on a page, the view owns it and removes it when it closes it. So I'll dispose it only when _uc.Parent is null, meaning it isn't hosted anywhere.

The second problem is in the method that ends live editing. It copies temp into _sharedValue, but mycontrol keeps its Modified subscription to imageOverlay_Modified. GetWinFormsControl probably attaches that handler again on the next open, so the subscriptions pile up. I'll detach the handler at the end of the edit, before the Import. A test should open and close the editor twice and then check that one change raises the handler exactly once. It should also check that resetting disposes a parentless control and leaves a hosted one alone.